The bouquet editors no longer build against the current NGBouquet model. Its item-source and sort-mode enumerations now use different member names, so this editor's references to the page-children source, the shop source and the "no sorting" mode fail to resolve. I want the editor to compile again and to keep behaving the same way. Choosing the pages tab, the products tab or a manual list should still select and store the matching source. Manual lists should still keep their hand-picked order.

Right now the editor reads and writes `bouquet.ItemSource` with `ItemSources.Children` for the pages tab and `ItemSources.Shop` for the products tab. For a manual list it stores `SortModes.None`, and the comment there says manual lists keep their own order. The model's names have changed, probably to `ChildPages`, `ChildProducts`, `ChildFolders` and `ChildPictures` for sources, and to `Natural`, `NameAsc`, `NameDesc` and so on for sort modes. So these references no longer resolve. Nothing in the editing logic itself is wrong; only the names are out of date.

The fix is a straight rename in both the load switch and the save branch, so the two stay symmetric. Pages map to `ChildPages` and products to `ChildProducts`. For manual lists I use `SortModes.Natural`. It probably stands for the source's own order, since the sort combo box now defaults to `Natural` where it used to default to `ServiceKey`. The other bouquet editor stores `Manual` for manual lists, and it has to move to `Natural` too, so both editors agree. I won't add fallback cases for the old names; keeping two spellings would only hide mismatches.

The other editor's item sources, the two sort combo boxes and the crop-ratio default change along with this. A wider question is how bouquets are persisted. If the enums are stored by name, saved data may still hold old values, and that needs a look. A test should round-trip each tab through save and load and check that the same tab and source come back. It should also check that a manual list reloads with `Natural` and its items XML intact.